The per-mesh flag in the prop renderer is misleadingly named. It is called "physics" but it holds true for meshes that get drawn and false for the named collision meshes (wood, metal, rock, brick, physics). Anyone reading the draw loop sees a check that seems to render only physics meshes, which is the opposite of what happens. Rename it so the name matches its meaning, with no change in behaviour.

The constructor allocates one bool per mesh in m_PropModel.Meshes and sets each to true. It then sets the flag to false when the mesh name is one of "wood", "metal", "rock", "brick" or "physics", and builds a PhysicsElement for those meshes instead. The draw loop only walks mesh.Effects when the flag is true. So the array really answers "is this mesh drawn", yet it is named m_IsPhysics. A comment in the constructor has to explain that true means drawn. That inverted meaning is a trap for anyone editing either side.

I could flip the values to fit the old name, but that means touching every condition and risks inverting logic by mistake. A pure rename to m_IsDrawn keeps every value and comparison identical. The field declaration, the allocation, both assignments in the constructor and the check in the draw loop all change together, and nothing else in this file refers to the field. A test, if any, should pin down that a prop with a mesh named "wood" still skips drawing that mesh while other meshes still render.